The accounting-type names in the quota and balance checkers are confusing and contradict each other. In the quota checker, the `Credit` type means a user held to page quotas. In the balance checker, the same `Credit` name means a user charged against a money balance. Other values, such as `Debit` and `CreditDirektWhenEmptyBudget`, say nothing about what they do. I want the account types, and the balance-reduction mode that charges against quota, named after what they mean: quota, balance, and quota-then-balance. Each checker should then branch on the same meaning, and a reader should not have to guess which meaning a branch uses.

In this quota checker, every branch on `UserAccType.Credit` is the quota path. Those users are held to their Total, Color and Print limits. A limit of exactly 0 refuses even an empty batch, and their quota gets reduced through `ReduceHelper`. `UserAccType.Balance` users are held only to Total. They have their Total reduced only when `ReducingBalanceType` is `ReduceBalanceType.PerPageOrFree`. Every other accounting type skips the user checks and falls through to device and department.

The balance checker uses `Credit` and `CreditDirektWhenEmptyBudget` as the types that need a positive balance. The direct-queue checker pairs `Debit` with the quota check and `Credit` with the balance check. So the same enum member carries opposite meanings depending on which file you read, and any future edit is likely to pick the wrong branch.

The fix is to rename by meaning, not by the old member. Here, every old `Credit` branch becomes `UserAccType.Quota`, and `Balance` keeps its name. The combined limit lookup becomes Quota or Balance. The balance-user reduction branch tests `ReduceBalanceType.Quota` instead of `PerPageOrFree`. In the other checkers, `Debit` becomes `Quota`, `Credit` becomes `Balance`, and `CreditDirektWhenEmptyBudget` becomes `QuotaAndBalance`.

I could have kept the old members and added aliases. That would leave the contradiction readable in every condition, so I am replacing the names at the call sites instead. The same pass renames `QueueType.WebDirect` to `IppDirect`. It also renames the two `CSProduct` values in the direct-queue checker to `TALLEZO` and `MOPS`. The enum definitions and any other users of these members still need a look so the build stays consistent.

Behaviour must not move. The null-limit handling through `HasValue` and `!= null` stays as it is. So do the zero-limit refusal, the `user != null` guard before reduction, and the rule that a balance user only ever loses Total. One thing still needs checking: whether accounting types and reduce modes are stored as integers in the database or config. If they are, the underlying numeric values must map the old meanings onto the new names, not just the textual order. Several comments here still say "Credit users" and "PerPageOrFree", and they should be brought in line with the new names.

Tests should pin down the following:
- A quota-account user is refused when pages exceed their Total, Color or Print limit.
- A Total of 0 refuses an empty batch.
- A balance user is checked only against Total.
- Other types skip the user checks.
- On reduction, a quota user's per-type quotas drop.
- A balance user's Total drops only under the quota reduce mode, never their Color.